The check list report reopens its temporary file under a differently cased name from the one it was written with. This only works because Windows ignores case in file names. It should use the exact same name, so the copy does not depend on how the file system treats case.

Earlier in this routine the check list is written to chk_list.tmp. Here it is reopened for reading as "CHK_LIST.TMP" through OpenTextFileReader with shift_jis. The existing comment admits this is the same file only because Windows file names ignore case. On a case-sensitive directory the read would look for a file that does not exist, and the check list pages would come out empty or fail. The simplest fix is to spell the name exactly as it is written. A shared constant for the name might be tidier, but the one-literal change keeps the routine easy to compare against the writer. Any other place that spells this name differently probably still needs a look.

The rest stays as it is. The writer must still be closed at 325 before this open. The copy into C_LIST00 to C_LIST99 pages of 63 lines each still drops lines beyond 6300. I am rewording the comment so it no longer leans on case-insensitivity. A test should generate a check list and confirm the page files hold its lines. Ideally it also runs in a case-sensitive folder, where the old uppercase name would not find the file.